When a Safari Bookmarks.plist folder contains an ordinary bookmark next to reading-list entries, the bookmark report breaks. The plain bookmark has no ReadingList data, and the rest of that folder is silently dropped, so genuine bookmarks and later reading-list items disappear from the output. Every URL in the folder should be listed. Plain bookmarks should show an empty Added Date and Preview Text.

Right now, for each child in a top-level folder's Children array, the code casts child.ObjectForKey("ReadingList") to NSDictionary. A plain bookmark has no such key, so readingList is null and the DateAdded lookup throws. The surrounding per-folder try has an empty catch, so the URL of that bookmark and every sibling after it are lost. Wrapping each child in its own try would keep the siblings, but the bookmark's own URL would still be skipped. A missing ReadingList is a normal case, not an error. So I use null-conditional access on readingList for both DateAdded and PreviewText. The strings come out null, and concatenation prints them as empty. URLString is still read directly, and a top-level entry without Children still falls to the catch. I'm keeping that behaviour and updating the comments to match.

A test should put a plain bookmark ahead of two reading-list entries in one folder. The output should show the plain URL with empty Added Date and Preview Text lines, followed by both reading-list entries in order.